The `sLD` parameter of `ScrollableListManager.Initialize` is a cryptic abbreviation that makes the method harder to read and its signature unclear to callers. Give it a descriptive name. Behaviour must stay exactly the same.

Today `Initialize` takes a `ScrollableListData` named `sLD` and an int `category`. If a `m_twoButtonSelector` is assigned, it passes the data's `m_categoryLabels` and the category to the `TwoButtonSelectorManager`. It then calls `Clear()`, stores the data in `m_scrollableListData` only after that call (the existing comment says Clear drops the old data), and finally calls `SetListItems(category)`. The only problem is the opaque parameter name. I'm renaming it to `listData`, which reads naturally next to the `m_scrollableListData` field, rather than repeating the full type name as `scrollableListData`, which would sit awkwardly beside that field.

The rename has to cover the parameter declaration and both uses inside the method, and I'll keep the Clear-then-assign order and the comment exactly as they are. Call sites probably pass the argument by position, but I still need to search for any that use the named argument `sLD:`, because those would stop compiling. No behavioural test is needed. Existing coverage of `Initialize`, if there is any, should pass unchanged.